The string-field serialization code in the generated message classes is cluttered. In both the size computation and the write path, every non-empty string field first copies the running total or the output stream into a throwaway local such as num2 or output3, then uses that copy once. This makes the methods harder to read and review. It also hides the one thing that matters: getSerializedSize and writeTo must cover the same fields under the same conditions. I want these blocks cleaned up so they read directly, with identical wire output and identical computed sizes.

In this message's getSerializedSize, each of version_ (field 2), platform_ (field 3) and hostname_ (field 4) is handled the same way. The code checks isStringEmpty, copies num into a fresh local (num2, num3, num4), sets a field-number local, issues Thread.MemoryBarrier, and then assigns num = copy + computeStringSize(...). The write path does the same with the stream: output2, output3 and output4 are just aliases of output, passed to writeString. None of these copies is read anywhere else. num does not change between the copy and the addition, and output is never reassigned, so every alias holds the same value as the original when it is used.

The cleanup is therefore mechanical. I replace num = numN + computeStringSize(...) with num += computeStringSize(...), and pass output directly to writeString. I keep the fieldNumber locals and the Thread.MemoryBarrier calls exactly where they are. They are not part of the noise I am after, and moving or dropping a barrier is a separate question about ordering that I do not want to mix into a readability change. The existing comments stay as written, including the cost explanation ("abc" as field 2 costing 1 + 1 + 3 = 5 bytes) and the note that unknown fields are counted so they round-trip. The emptiness checks, the field order, and the unknownFields handling at the end of both methods are also left untouched. That way the size computation and writeTo still agree field for field.

The same pattern appears in several other message classes and I intend to sweep them all in one pass, including the files that use `var` or global-qualified names. One has an extra status = this assignment inside the block. I keep that assignment and only drop the alias. Another writes field 2 whenever a presence bit is set, even when it is empty. There I remove only the alias and leave the condition alone, because its comment says it must match getSerializedSize. Wherever a matching alias sits in the size method, I clean it up in the same way and do not change its condition.

There are no real edge cases: integer addition via += is identical to the explicit form, and there is no overflow difference. A test should pin down that, for messages with every combination of these strings empty and non-empty, plus unknown fields, getSerializedSize equals the byte length written by writeTo. The serialized bytes should also match known encodings, for example a three-character string in field 2 producing five bytes. Round-tripping through the parser should give back equal messages.